The add-in's startup code is hard to read. The variable holding the Intellifake controller is called `anchorMethodController`. The controller is given the suggestions command name as a hard-coded "ShowSuggestions" string instead of the name the command itself defines. The debug tracer setup uses throwaway names such as `windows2` and `tmp`. `QueryStatus` contains a pointless cast. I want this code tidied so that names match what they hold and the command name is defined in one place, with no change to how the add-in behaves.

At startup the add-in builds an `IntellifakeController` with the tooltip form, a new `SuggestionForm`, the string "ShowSuggestions", the IDE services and a `DTECodeGenerator`. The result is stored in a local named `anchorMethodController`, which is probably a leftover name. That controller's `ShowSuggestions` is handed to a new `ShowSuggestionsCommand`, and the same controller is passed to `EventManager`. The literal string duplicates knowledge that belongs to the command. If the command's name ever changes, the controller would keep asking for the old one, and nothing would flag it. So I'll take the name from `ShowSuggestionsCommand.SHOW_SUGGESTION_COMMAND_NAME`, and I'll rename the local to `intellifakeController` in both places it is used.

Passing the constant is only a no-op if its value really is "ShowSuggestions". I still need to look at the command class to confirm that before relying on it. If the value differs, this stops being a pure refactor and the controller would target a different command. I'm choosing to reuse the command's constant rather than add a new one in the controller, because the command owns its registered name.

The tracer code gets simpler naming. `InitializeFileTracer` can pass a new `FileTracer` straight to `TMTrace.Initialize`. In `InitializeDebugTracer`, `windows2` becomes `outputWindow`, since it is the `OutputWindow`. The `tmp` pane returned by `OutputWindowPanes.Add` can go straight into `tracer.SetPane`. The loop that looks for an existing pane named `OutputWindowTracer.PANE_NAME` keeps the same logic. Only the variable it iterates through is renamed, so reusing an existing pane should work as before.

In `QueryStatus`, the `(vsCommandStatus)` cast binds only to `vsCommandStatusSupported`, which already has that type. Dropping it leaves the combined value unchanged: every command is still reported as supported and enabled. Tests should pin down three things. The controller must receive the same command name string as before. `QueryStatus` must still produce Supported | Enabled. The debug tracer must still either reuse an existing output pane with the tracer's name or create exactly one new pane.